The module and the nub form each declare their own private copy of the same four-integer window rectangle structure for the user32 calls. Two identical definitions can drift apart, and they are extra noise in an interop layer. I want a single shared definition for this rectangle, used by both places, while window enumeration and rectangle capture behave exactly as before.

Right now modMain declares a Private Structure RECT with Left, Top, Right and Bottom integers. Its GetWindowRect declaration takes that type ByRef. The EnumWindows callback in modMain fills a local RECT per window, skips the window if the process id matches OwnId or GetWindowRect returns zero, and otherwise stores Rectangle.FromLTRB(r.Left, r.Top, r.Right, r.Bottom) in Rects. frmNub has its own private RECT with what look like the same fields. frmNub's copy is Private, so modMain can't reach it.

I'll make frmNub's RECT Friend instead of Private. I'll also delete the module's copy and point both GetWindowRect's parameter and the callback's local at frmNub.RECT. Going the other way, exposing the module's struct, would work too, but the form already owns window-geometry interop. Friend keeps the type inside the assembly. The marshalled layout has to stay identical: four sequential Integers in Left, Top, Right, Bottom order. I still need to check that frmNub's field order really matches before relying on it. Any other references to the old module-level RECT need updating. A test should check that the rectangles collected for visible foreign windows still match their on-screen bounds.